When a read is cancelled at about the moment a packet is already waiting in the HTTP connection's receive queue, that packet can be silently lost. A cancelled read should leave queued data in place for the next reader, and a read that takes a packet should deliver it.

Right now `ReadDataAsync` calls `TrySetCanceledFrom(ct)` on `readTcs` before it takes `syncRoot`. If `ct` is already cancelled, or is cancelled before the lock is taken, the task is cancelled first. The method then still dequeues from `queuedPackets` if anything is there. The later `TrySetResult(nextPacket)` fails because the task is already cancelled, so a packet that has been removed from the queue is dropped.

I'll make the dequeue depend on `!ct.IsCancellationRequested` inside the lock. I'll also move the cancellation hookup to after the result is set. A reader that takes a packet then always gets it, even if `ct` fires in between. A reader that is already cancelled takes nothing and leaves the packet for the next one. A cancelled reader that falls through still goes to `queuedReaders` as before, and `ReceivedData` skips it, as the comment says.

The early return inside the lock now exits before any cancellation hookup. That branch probably completes `readTcs` itself, but it still needs a look. A test should queue a packet, call the read with an already-cancelled token, and check two things: the task is cancelled, and the next read gets that same packet.